In the composition mapper, the constant holding the root path "composition" is named Composition. That name reads like a type or model, not a path prefix. It should get a name that says it is the root of every outbound node path. This is part of a naming cleanup across the mappers so the code reads clearly.

CompositionMapper has a private const string named Composition with the value "composition". Its doc comment says it is the root of every outbound path, so nested nodes are reported as e.g. "composition.nodes[0].nodes[2]". The entry point passes it to MapToPublic together with the locale and isTopNode true. The name Composition also matches the domain concept and the parameter epiComposition right next to it, so at the call site it is unclear whether a model or a path string is being passed. I am renaming it to RootPath, which says what it is. The value and behavior stay the same.

In the same pass, ContentTypeMapper gets similar cleanups: a clearer alias for the public contracts namespace, composition-behavior method names instead of "location", and isServerModel and publicProperty instead of system and @public. The other references to the constant inside this file probably need the same update, so I will search the whole file. A test should keep asserting that nested node paths still start with "composition".